The data classes still carry using directives for namespaces they no longer need or that no longer resolve, such as Garrora.Security, Garrora.Logging and Garrora.Diagnostics in the TCall file. They also reach TConst through fully qualified paths that vary from file to file. This blocks or clutters the build. Each class should compile cleanly and refer to its own namespace's metadata simply.

In this file, TCall builds its DatabaseTableName and FriendlyName statics from Garrora.Data.TConst.ObjectMetadata, keyed by typeof(TCall). It also imports Garrora.Security, Garrora.Logging and Garrora.Diagnostics. The class already sits in namespace Garrora.Data, so the full qualifier adds nothing. Writing plain TConst resolves to the same type. Sibling classes qualify TConst four different ways: Garrora.Data.TConst, Garrora.Data.Core.TConst, Garrora.Core.TConst and Garrora.Utilities.TConst. That spread suggests the namespace layout has moved. The bare name survives such moves as long as TConst stays reachable from Garrora.Data.

I plan to drop the three imports rather than point them at new paths. Before I do, I need to check whether anything further down TCall still uses a type from Security, Logging or Diagnostics. The same cleanup goes across the other data classes. The test that matters is a clean build, plus a check that TCall.DatabaseTableName and FriendlyName still return the same metadata values as before.